The test helper that types into a codebook editor field finds only controls named "fld" plus the property, so tests cannot fill editors built from plainly named controls, such as the new delivery methods editor. Fill should reach those fields too, so that tests can drive such editors.

Today Fill looks in form.ClientUserControl for a control named "fld" plus the property with its dots stripped, searching nested controls, and calls Single on the result. That naming convention comes from the CodebookEditControl fields. The new delivery methods editor, and probably its pop-up forms, name their controls directly, for example leMaxWeight, cbDeliveryType or cePostageLumpPrice. For those controls the lookup finds nothing and Single throws, so a test cannot type into them through Fill.

I keep the "fld" lookup first, but I change its Single to SingleOrDefault. When it finds nothing, Fill looks up the property string as a control name and calls Single on that. Making tests pass their own "fld"-prefixed names would break existing callers, so I keep both lookups. Two edge cases remain. If both lookups miss, the second Single still throws, which fails the test loudly. If the "fld" name matches twice, SingleOrDefault still throws. Tests should fill one "fld" field and one plainly named control.